On the combat screen, pressing minus on a counter that is already at zero takes it negative, and the end-of-turn step then uses that negative count as is. The counters should stop at zero so a stray click cannot corrupt the turn's result.

Today each clicMenos* handler in EstadoCombate simply decrements its counter (iRojoIzq, iRojoDer, iNegroIzq, iNegroDer, iVerde, iAzul) and refreshes its label. The comment on clicMasRojoIzq states there is no lower bound and that EstadoFin uses the value as is. CombateTest pins this down: after clicFinCombateSi it expects E.CombateRojoIzq to be -1. One option is to clamp when the counters are copied into EstadoChuki on confirm. I prefer to guard each minus handler so that it only decrements when the counter is above zero. That way the label never shows a negative number that later silently turns into zero. The plus side stays unbounded, so I am only rewording that comment to say minus stops at zero.

All six minus handlers need the same guard. Missing one would leave a single colour still able to go negative. The test expectation for CombateRojoIzq changes from -1 to 0. The other five expected values stay as they are: 0, 0, 1, 2, 1. The test should keep showing that a minus click at zero leaves the stored count at 0 after the fight is confirmed.